InsertRowAt is currently fed from the 'FillOutside' setting as well as from 'InsertAtRow'. When a schema sets FillOutside (normally a flag such as "N" or "Y") but gives no InsertAtRow, the insert position ends up taken from that flag rather than staying at its default. This puts rows in the wrong place. InsertRowAt should come only from 'InsertAtRow', and a schema without that key should leave it unchanged.

The schema loader reads each key/value pair from dtSchema through DatasetExtender.ecGetColumnValue. After it stores 'FillOutside' as a string, the next block queries 'FillOutside' again, runs it through ecExtender.ecToNumber<int> and assigns the result to ExcelTableSchema.InsertRowAt. This looks like a copy-paste slip. When InsertAtRow is also present, the block after it overwrites the value and hides the mistake. When only FillOutside is given, InsertRowAt gets a number converted from a flag string. I have not checked what ecToNumber returns for input like "N", and I do not need to, because that value never belongs in InsertRowAt. The existing comments and the property's summary even describe this double source as intended. I will fix the key in both the check and the read so the block queries 'InsertAtRow'. Removing the block would be cleaner, since the following block reads the same key. Keeping the change to the key name is smaller, though, and only makes the two blocks redundant. I will rewrite the comments and the summary on InsertRowAt so they say only 'InsertAtRow' sets it and a missing key leaves the current value.

Tests should cover a schema with FillOutside only, where InsertRowAt keeps its prior value and FillOutside is still stored as its string. With InsertAtRow alone, the number should be applied. With both keys, InsertRowAt should come from InsertAtRow. These properties are static, so each test has to reset them first or earlier cases will leak into later ones.